In GameManager, the two button-coloring coroutines each store the button's Image in a local variable named `color` and then assign `color.color`. That reads confusingly. Tidy both so the color is set directly, with behavior kept exactly the same.

Both `buttonyan` and `buttonson` wait for the given time. They then fetch the button's Image into a local called `color` and set `color.color = renk`. The name is misleading because it holds an Image, not a Color, and the temporary is only used once. `buttonyan` then starts `buttonson` with 0.8 seconds, `button4` and green. That chaining stays as it is.

I could rename the local to something like `image`, but it is used exactly once, so writing `buton.GetComponent<Image>().color = renk` in one line is simpler. It still calls GetComponent once, so there is no added cost. Null handling is unchanged: a button without an Image would fail either way. Nothing outside these two coroutines needs to change. A check only has to confirm that the target button still takes `renk` after the delay, and that `button4` still turns green 0.8 seconds after `buttonyan` colors its button.